When a nitro bottle is picked up with the gauge nearly full, the unused-nitro tally grows by the bottle's whole value instead of only the part that spills past the cap of 4. It should record just the overflow, so the tracked waste is accurate.

In both pickup paths, when vgestionscript.nbrnitro + valeurnitro reaches 4 or more, the code sets nbrnitro to 4 first. Only then does it add (4 - nbrnitro + valeurnitro) to notusednitro. With nbrnitro already at 4, that expression is just valeurnitro, so the full bottle is counted as unused. There are two faults here. The gauge value is overwritten before it is read, and the sign is wrong, since the overflow is nbrnitro + valeurnitro - 4. Adding parentheses after the cap would not help, because the old gauge value is already gone. So I compute the overflow first and clamp the gauge second, and I do this in both identical branches.

If the sum lands exactly on 4, the branch is still taken and the overflow is 0, which is correct. A test should set nbrnitro to 3.75, drive the player through the bottle, and check that the gauge is 4. It should also check that notusednitro grew by exactly 0.25 from its earlier value, which pins the overflow rather than the bottle's full value.